When two Integrator instances with different orders exist at once, the one built first starts behaving as if it had the later instance's order. Its point buffers, the per-segment point fetches during length accumulation, the reservation of subdivided points, and the direction vector in the fractional subdivide are all sized by whatever order was constructed most recently. This gives wrong dimensions and can cause out-of-range access or silently wrong lengths. Each integrator should work strictly in its own order, whatever other integrators exist. The comment on the constructor should describe accurately what the static order value holds.

Right now the constructor stores the order in the instance field `order` and also writes it into the static `SharedOrder`. Several instance methods then read `SharedOrder` instead of `order`. These are the loop that builds `startPoint`/`endPoint` and calls `ContourOps.GetPoint` before `IntegrateWithError`, the first `Subdivide` overload when it allocates `point` and calls `points.Reserve`, and the second `Subdivide` overload when it allocates `direction`. The existing comment even says the last-constructed order "applies to all", which is exactly the defect. An integrator of order 2 built before one of order 3 allocates 3-element buffers and reserves 3-wide points. The reverse order gives buffers that are too short.

The cause is that per-instance state is being read from a static that any later construction overwrites. The fix is for these methods to use `this.order`. Another option is to stop writing `SharedOrder` in the constructor, or to delete it. But other code probably reads `SharedOrder`, so removing it or changing when it is assigned could break callers I haven't checked. I'll leave the assignment in place and only correct the comment: it holds the last instance's order, and says nothing about every instance. Whether anything else should depend on that static at all still needs a look across the project.

Edge cases: with only one integrator alive, or several that share one order, behavior is unchanged, because `order` and `SharedOrder` are equal then. The fractional `Subdivide` takes caller-supplied `start`, `end` and `result` arrays. Their lengths should match this instance's order, and `ContourOps.Subtract` probably iterates over the arrays it is given, so `direction` sized by `order` is now consistent with them. I should scan the rest of the class for any other `SharedOrder` reads inside instance methods, including the part of the first `Subdivide` that fills `point`, and switch them too. I also need to check whether `IntegratorBase` reads the static.

A test should construct an integrator of one order and then a second one with a different order. It should then run length accumulation and both `Subdivide` overloads on the first one. The test should assert that the produced points have the first integrator's dimension and that the lengths match those from running with that integrator alone. A case where the later order is smaller would catch index errors.